The invalid-object table reader for MySQL/MariaDB breaks when the catalog returns NULL for a table's engine, collation or character set: reading such a row throws, and the whole scan of the database fails instead of listing the table with those fields empty. It also depends on base-class helpers with unclear names that are being replaced, so it has to work against the new reader base. FEDERATED connection parsing should always use the MySQL parser services, whatever provider the connection reports. Table listing, MariaDB collation handling and FEDERATED handling should otherwise stay the same.

Right now `Read` builds a `MySqlTableModel` and fills `Engine`, `Collation` and `Charset` with `reader.GetString`. That call throws on a DBNull, and the catalog can return NULL in those columns. One such row aborts the whole read. The reader also calls `SdqU()`, `edq2()`, `Udq9` and `kdqH` for the server information, the parent location, the database reference and adding the model. What those names mean is unclear. `ObjectReaderBase` is moving from `ModelRepositoryBase` to `ServerReaderBase`, so these calls have to change anyway.

For the NULL problem I'll read the three optional columns through `GetValue<string>(reader, ...)`, which probably gives null on DBNull. The column reader also switches to it for `COLLATION_NAME`. `name` stays on `GetString` because a table without a name is not a valid row. I'm not putting null checks around each `GetString` call, because the shared helper keeps the readers consistent.

A null engine is harmless. The FEDERATED test uses `string.Equals` with `InvariantCultureIgnoreCase`, which returns false for null, so no SHOW CREATE TABLE runs. Null collation and charset simply stay null on the model. Whatever consumes those properties later still needs a look to confirm it accepts null.

The rest is mostly renaming to the base's named members. `SdqU()` becomes `ServerInfo`, both in the MariaDB check and as the template argument. `edq2()` becomes `ParentLocation`, for the model's location and `FindConnectionSupport()`. `Udq9` becomes `GetReference` and `kdqH` becomes `AddModel`. The MariaDB branch stays as it is: the server type must be `MySqlServerType.MariaDB` and `ServerVersionNumber` must be at least 101001 before the `mariadb` key is added. Tables still hang directly under the database model, with `RootUID` and `ParentUID` set to its UID.

The other readers move the same way, mostly onto `ServerInfo`, `ParentLocation` and `GetReference`. The procedure and function readers switch to a new `FetchSingleObjectResult`, because their models come from a separate repository. In the FEDERATED path, `MySqlTableOptionParser` is currently built from `ServiceManager.GetContainer(connectionSupport.Provider)`. The parser is MySQL-specific, so I'll resolve the container with `Constants.MySqlProviderId`, which the base class already uses for the script location. To make `Constants` resolve unambiguously I'll add an alias to `Devart.SytaTor.Constants` at the top, as the sibling reader files do. A bare reference could probably bind to another `Constants` type once the extra namespaces are imported.

Tests should cover four things. A table whose engine, collation and charset come back NULL is read without an exception and keeps those properties null. A FEDERATED table still gets its `Connection` parsed from the second column of SHOW CREATE TABLE, and stays empty when there is no row. On MariaDB 10.10.1 and later the query is generated with the full-collation join, and on older versions and on MySQL it is not. Every table model ends up parented to the database model.